The section endpoints misbehave whenever something is missing. If the update request arrives without a body, or names a section ID that doesn't exist on this node, the handler crashes with a null-reference error instead of giving a clear answer. The same happens when a peer node receives an update for a section it doesn't have. Worse, when we push add, update or delete changes to the other nodes, one node that is offline or returns an error makes the whole request fail, and the remaining nodes never get the change. Bad input should produce a proper 400 or 404, and one unreachable node should not block the others. The department, subject and major-subject controllers have the same problems.

Right now the Put handler for a section takes `section_Master` and runs `db.Section_Master.Where(c => c.SId == section_Master.SId).FirstOrDefault()`. It then assigns `sm.SectionName` without checking anything. A null body fails inside the lambda, and an unknown `SId` fails on the assignment. Either way the caller gets an unhandled exception instead of a status code. `PostUpdateSection`, which peer nodes call, does the same lookup and has the same gap on `sm`. So an update for a section a node never received also crashes.

I'll add two guards to the Put handler: `BadRequest()` when the body is null and `NotFound()` when the lookup finds nothing. `PostUpdateSection` gets the `NotFound()` guard. `PostDeleteSection` already returns `NotFound()` when `cm` is null. I'll switch its lookup from `Find` to the same `Where(...).FirstOrDefault()` form the other handlers use, so all three read the row the same way. The existing null check then covers both cases.

The bigger problem is fan-out. In the add, update and delete paths, the code loops over `nodeslist` and skips `CurrentNodeIP`. For every other node it builds an `HttpClient`, blocks on `PostAsJsonAsync(...).Result`, reads the body with `.Result`, and runs `JsonConvert.DeserializeObject<string>` on it. An unreachable node makes `.Result` throw, probably as an AggregateException wrapping the connection failure. A node that answers with an error body that isn't a JSON string can make the deserialize throw. Nothing catches these. The exception leaves the loop, every later node is skipped, and the request fails. Whatever this node already wrote is not reverted by that.

I could check the response status, or collect failures and report them to the caller. That would change what these endpoints return, and nothing here does any retry or reconciliation that could use that information. The narrower fix is to wrap each per-node call in its own try/catch inside the loop. A failing node then only loses that one change, and the loop keeps going to the rest. I'll catch `Exception` broadly, because the failures come from several layers: URI construction, transport, reading the content, and JSON parsing. I'll leave a short comment saying that node misses the change. I'm keeping the exact call sequence inside the try. Only the failure behaviour changes, not which endpoints are hit or what gets sent.

The same pattern exists in the department, subject/minor-subject and major-subject controllers. Their Put handlers need the same null-body and not-found guards, and their replication loops need the same per-node try/catch. I'll make these changes together so the nodes behave consistently. Any other controller with this loop probably needs a look as well.

Tests should cover these cases. A Put with a null body returns BadRequest. A Put with an unknown `SId` returns NotFound and throws nothing. `PostUpdateSection` and `PostDeleteSection` with an unknown `SId` return NotFound. For replication, one configured node should be unreachable or return a non-string error body. The test then asserts that the request still finishes, and that nodes listed after the failing one still receive the post. Finally, the entry matching `CurrentNodeIP` must never be called.